When a visual is injected onto a target hierarchy, some of its parts are silently left behind. Sibling transforms get skipped during the merge, and skinned meshes that sit on inactive objects are not picked up at all. Every child of the injected object should end up merged under the target, whether or not it is active, so composed characters come out complete.

Right now InjectAllToHierarchy and CascadeInjectHierarchy walk children with a foreach directly over a Transform. The loop body calls ChangeParent, which moves the child out of the transform being iterated. Unity's Transform enumerator works by child index, so each reparent shifts the remaining children down and the enumerator skips the next one. That is why roughly every other sibling stays behind. I'll take a snapshot of the children into a List<Transform> sized from childCount, filled with GetChild(i), and iterate that copy in both places. Looping backwards by index would also work, but it reverses processing order, and a shared helper keeps both call sites simple. The inner loop over target is left alone because nothing is reparented out of target while it runs, and it returns right after the match.

Separately, skins is collected with GetComponentsInChildren<SkinnedMeshRenderer>() without includeInactive, while renderers already passes true. Inactive skinned meshes are therefore probably never processed later. Passing true fixes that. GetChildren needs System.Collections.Generic, which I still need to confirm is imported. A test should inject an object with several sibling bones, some matching target names and some inactive skins, and then assert that none remain under the source.